The welcome-back screen shows no text. When it comes up, the player can't see how many balls refilled while away, what the ball limit is, or how fast balls refill offline and online. The screen should show those four things, and the headless test console should be able to report them like the other screens' text.

In build_screens, the WelcomeScreen is made with a consumable name of "Ball" and a max of 10, and gets a close button wired to dismiss_welcome_screen. None of its text-mesh fields are set, so whatever WelcomeScreen writes for the regen count, the limit and the two regen rates has no target. That is why the screen comes up blank. The fix is to create four TextMesh children under the welcome object, named BallCount, BallLimit, OfflineRefill and OnlineRefill. I'll assign them in a separate set call after the comp, because the fields need welcome.gameObject to exist as their parent. I'll also extend the comment above build_screens to say what the screen shows.

The companion console change dumps each showing screen's non-empty TextMesh children by name. The child names therefore matter: tests will probably match strings like WelcomeScreen: BallCount="…". A test should open the welcome screen after time away and check that all four texts appear. I should also check how WelcomeScreen formats the rates, and whether it leaves any of these fields null in some state.